The list service tests carry their own private wrapper that overrides a single app setting. Another test class already has a settings helper that layers extra keys over the host's settings. Having two helpers that do the same job is duplication. The tests should share one way to override settings, and what they verify should not change.

Right now the asset-provisioning test overrides "zenlatro:AssetProvisioning" through WithSetting. This is a nested sealed class that holds the host's IAppSettingsConfigSection, one key and one value. Its Get returns the stored value when asked for that key and defers to the host for any other key. ServicesTests already has a Settings class for the same job. It is a Dictionary<string, string> that also implements IAppSettingsConfigSection, and it wraps a host section, so it can hold one or more keys with indexer syntax. It is private, though, which is probably why WithSetting was written. I'll make Settings internal so this test class can reach it as ServicesTests.Settings and set the key with an object initializer. Then I'll delete WithSetting.

I should check that Settings.Get looks up its own entries first and falls back to the host for missing keys, the same way WithSetting did. If it doesn't, the other settings the service reads would break. The try block that follows still needs to restore the original AppSettingsConfigSection afterwards, so other tests don't see the override. The behaviour under test stays the same: NeedAssetsProvision should return true when the events module is configured with the Calendar,Events unique list.